On the student attendance report, one branch of the stored procedure builds its date filter with spaces around the slashes ("dd / mon / yyyy"), while the other branches use the plain slash form. This inconsistent literal can fail to convert or fail to match BioStudentAttendance.AttDate, so records go missing for that status. All branches should compare dates the same way.

The dynamic SQL for this branch turns @date into a style 106 string ("dd mon yyyy") with CONVERT, then calls REPLACE to swap the spaces for ' / ', which gives a literal like "05 / Jan / 2024". The comment above it says the other branches replace spaces with a bare '/'. A date string with spaces around the separators is not the format the rest of the procedure uses. SQL Server may reject it or read it differently when it converts it against AttDate, so this status can come back empty or error out while the others work. The fix is to make the replacement string '/' and drop the comment that explains the special case.

I'm keeping the CONVERT/QUOTENAME approach rather than rewriting to a typed parameter. That keeps this branch in line with the others and keeps the change small. Other branches, such as 'Absent', probably already use the slash form but need a glance. A test should run this branch for a known date and check that it returns the same rows as a direct AttDate comparison.